The test class keeps its own copies of the helpers that build inactive prefab objects and collider-sized platforms, and these duplicate the ones the command-line driver already has. The tests should use the driver's builders so there is one definition that cannot drift.

Program already has Prefab, which creates an inactive GameObject, and Platform, which adds a BoxCollider2D of the given width and height 1. ScriptTests has the same two methods, written the same way. Both sets are private statics, so the tests cannot reach the driver's versions. If one copy changes, for example a different collider height, the scene the tests build stops matching the scene the driver builds.

I'll make Program public and mark Prefab and Platform public. Then ScriptTests can drop its private copies and call Program.Prefab and Program.Platform for the platforms, power display, clouds and faces. Another option is to move the helpers into a shared utility class. But Program already owns them and uses them when it builds the scenes, so exposing them is the smaller step. Behaviour should not change: the existing tests that use these builders should pass as they are, and they already pin down clone names, counts and the clouds' positions and scales.